When a value is typed into an editable cell of the list grid and confirmed with Enter, the cell keeps the editor's raw text, not the typed value the editor produces. Code that reads the cell back gets a string where a number is expected. Cells should hold the typed value.

When editing ends, the list validates the editor with OnValidating and then writes editeur.Text into _Items[ligne].data[colonne].donnee before raising ValideEdit. So a numeric column ends up holding a string such as "40". Anything that reads donnee expecting a decimal gets the wrong type, which probably affects the later save of quantities or prices. The editor already exposes a parsed value through Donnee, so the fix is to store that instead of Text. I keep the validation call ahead of it, so an invalid entry still returns early and nothing is stored. I don't parse Text in the list itself, because that would duplicate the editor's own conversion.

The existing test types a value into the editor and sends Enter through OnKeyDown. Right after that, and before it clicks vSuivant, I add a check that donnee.Items[7].data[2].donnee equals 40m as a decimal, not as a string. This pins down the stored type. The test then goes on to check the quantity sum and max price in detplan. I also need to confirm that ValideEdit handlers don't still expect a string in donnee.